After an install, the installer keeps the site's name and its domain as two separate pieces of remembered state, even though the domain is always just the name plus ".test". The open-folder action reads the name copy. The installer should keep only the domain and still open the same www folder, so the two copies can never disagree.

Today `Install` stores `_lastDomain` as the trimmed, lowercased name plus ".test`, and it stores `_lastName` as that name alone. `OpenFolderCommand` returns early when `_lastDomain` is empty. Otherwise it opens `Path.Combine(LfPaths.Www, _lastName)` through `bridge.AppOpenPath`. Since the name can be recovered from the domain, I can drop `_lastName` and its assignment and get the folder from `_lastDomain` with `Path.GetFileNameWithoutExtension`.

That call removes only the last extension, so a dotted name like "my.blog" gives "my.blog.test", which becomes "my.blog" again. That is the right folder. A plain `Replace(".test", "")` looks simpler, but it would also strip a ".test" in the middle of a name, so I avoid it. I also update the comments on the remaining `_lastSsl` field and in the command. One caveat: `GetFileNameWithoutExtension` also removes any directory part. If a site name could contain a path separator, the result would now differ from the stored name. I need to check how `SiteName` is validated. A test should cover "blog", a dotted name, and the case where the command does nothing before any install has run.